Several of the helper classes that renumber rows saved with negative Ids wrap their whole `ClearNegativeSavedIds` body in a try block whose only catch rethrows. This one, for transfer defect headers, does the same. The wrapper handles nothing, adds a level of nesting, and suggests to readers that errors are dealt with here when they are not. Please drop this no-op error handling in the transfer defect header helper, and in its siblings, so the routines read plainly. Behaviour must stay exactly as it is: same saves, same order, same schema update, and the same exceptions reaching callers.

Today `ClearNegativeSavedIds` runs these steps in order:
- Query `TransferDefectHeader` rows whose Id is below zero, straight from the data source.
- Drain that list. Each header gets a `cTransferDefectHeaderItem` snapshot and is then deleted.
- Save the deletions with `cPersistenceHelper.SaveChanges_Basic(pPersMgr)`.
- For each snapshot, create a new header with a generated Id and copy the field values across.
- Repoint each of the snapshot's details to the new header's Id, and collect the new headers in `lSaveEntityList`.
- Save that list, then make a general save.
- Build a negative-primary-key check constraint and send it to the server through `InvokeServerMethod` with `DB_Upgrade.UpdateSchema`.

All of it sits inside a try whose catch is a bare `throw;`.

A bare rethrow keeps the original exception object and its stack trace. The try/catch therefore changes nothing at runtime. Whatever fails inside, whether the query, a save or the server call, reaches the caller the same way it would with no handler at all. There is no finally and no cleanup in the catch, so nothing depends on the block. Its only effects are the extra indentation and the false impression that failures are handled locally.

The code hints at two alternatives. One is to make the catch do something useful, such as logging or wrapping the exception with context about which table was being renumbered. The other is to catch specific exception types. Either one changes what callers see and how upgrade failures surface, and nobody has asked for that. So I simply remove the wrapper and move the body out one level, leaving every statement and its order exactly as it is. I also leave alone things in the body that look odd, such as the unused `lCompanyCode` and `lObj` locals and the fact that `lSaveEntityList` holds only headers while the repointed details are picked up by the general save. Changing any of those is a separate behavioural question and does not belong in a structural cleanup.

There are a few things to check while moving the code out. Locals declared inside the try, including `lRet`, `lSQLString` and the lists, now live at method scope. They must not clash with anything else declared in the method. As far as I can tell they don't, since the try was the whole body. `lRet` is declared once and reassigned twice, and that stays valid. Comments such as the ones explaining the snapshot and the order of the deletion save must move with their statements unchanged.

The same wrapper appears in the sibling helpers: the transfer defect detail one, the estimate header one with its five spans, the request stock detail one, and probably more. I apply the identical unwrapping to each. In every one I keep the logic byte-for-byte apart from indentation. That includes the detail helper, which differs in ordering: it saves copies before deletions and carries `TDHeaderId` over instead of repointing. I don't align these routines with each other, because that would be a behaviour change. I should still search the project for any other `catch { throw; }` blocks in these upgrade helpers so the cleanup is consistent.

A test here should pin down that nothing observable moves. With negative-Id headers that have details, the result must match the current code. The old rows are gone, new headers exist with positive generated Ids and copied fields, the details point at the new Ids, and the schema update is invoked once with the built constraint. A second case should make a save or the server call throw. The same exception type must reach the caller, and its stack trace must still point at the original throw site.